In the match generator, the local list that collects the dropdown's match-type option labels is called `credits`. That name is misleading, because the list holds the names of `QuestMatchElement.Type` values and has nothing to do with credits. It should carry a name that says what it holds. The dropdown's behaviour must not change.

Each time the component is enabled, the code clears `dropDownMatchType`'s options. It then walks `System.Enum.GetValues(typeof(QuestMatchElement.Type))`, adds each member's `ToString()` to a local list, passes that list to `AddOptions`, and resets `value` to 0. The local is named `credits`, which is probably left over from some other dropdown. It suggests the options mean something they don't, and a reader has to work out that they are enum names. I'll rename it to `matchTypes`, which matches both the dropdown's name and the comment above the loop.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. The option order, the labels and the reset to the first member all stay exactly as they are. I'm not touching the loop or the stray double space in `in  System.Enum`, to keep the edit narrow. No test needs to change. At most, a check that the dropdown's options equal the enum names in declaration order and that value 0 is selected would confirm the behaviour is untouched.